In the field-selection tree dialog, the code that pairs each field checkbox with its check action is more cluttered than it needs to be. It uses fully qualified action types and key/value pair boilerplate. I'd like it tidied so it reads clearly, with the dialog behaving exactly as it does now.

ShowTree builds a TreeView with one TreeViewItem per table in ViewModel.Tables and one CheckBox per field. Each box is stored in a List of KeyValuePair<CheckBox, System.Action>, together with a lambda that calls ViewModel.Check(table, field). When OK is clicked, the handler walks the pairs whose box has IsChecked == true, invokes each action, and sets DialogResult to true. The logic is fine; the noise comes from spelling out System.Action and constructing pairs by hand.

I'll add a using for System so the type can be written as Action. I'll also switch the collection to a Dictionary<CheckBox, Action>, which makes the box-to-action mapping explicit and lets me use a plain Add call. The keys are freshly created CheckBox instances with reference identity, so Add can never see a duplicate key. Enumerating the dictionary in the click handler still yields pairs with Key and Value, so the filter and invocation stay the same apart from renaming the variables. Enumeration order of a Dictionary is not formally guaranteed. That only matters if ViewModel.Check depends on call order, which probably deserves a quick look. The System import could in principle clash with another imported name for Action, so that is worth confirming too. A test should check that only the checked fields trigger Check and that DialogResult becomes true.